The two CE-mode checks in the regional time zone code compare the control panel mode by casting both sides to int. It is noisy and hides the intent. I want these checks to read as a plain enum comparison while behaving exactly as they do now.

In two places, the regional time zone handling checks whether CtrlMode is ControlPanelMode.CE by casting both operands to int first. One is where the display text is mapped through the three-column timezone table to store the second column. The other is where cpRegionalTimeZone.Text is matched back against that table. The casts add nothing if CtrlMode is itself typed as ControlPanelMode. That is probably the case, but I still need to check its declaration. If it were an int or a different enum, removing the casts would fail to compile or change the meaning. I'll compare the enum values directly instead of adding a helper property like IsCeMode, since there are only two call sites and the direct comparison is already clear.

Given matching types, the behaviour is identical. The same underlying values are compared, and the Length / 3 loops and the Linux and other-mode branches are untouched. A test should confirm that CE still stores the second column and that saved values still resolve back to their display text.